Report layout code repeatedly casts PageUsableWidth to float wherever it sets a table's or label's WidthF. This is noise across the Wydruki reports, including summary, footer, cash-register and distributor layouts. It hides the fact that the usable page width is meant to be a plain float. The cast sites should read simply, with report widths unchanged.

In this report, each total table and the footer table built before GenerateSummary get WidthF = (float)PageUsableWidth. The same pattern repeats in the Kasa and Kina.Dystrybutorzy reports, on tables and on the "Podsumowanie" label. The cast only makes sense if PageUsableWidth is a wider numeric type. I expect it to be a float in the shared report base. I still need to check its declaration, and whatever computes it, before dropping the casts. If it were still a double, the assignments would fail to compile, not silently narrow.

I am not keeping a local float variable or adding a helper. That would just move the noise somewhere else. Assigning the property directly matches how WidthF is used everywhere else. Every cast site in the other report files has to change in the same way so the reports stay consistent. A search for "(float)PageUsableWidth" should find none left. Behaviour should be identical, so a test only needs to pin down that the generated tables still span the full usable width, with the same WidthF values as before.